When an operation in the Centrale6 form fails with an exception, the error is silently swallowed. The cursor resets, but the user gets no message, and the operation controls may stay disabled. Failures should be reported to the user, and the form should return to a usable state.

Four handlers in this form share the same pattern. They do their work inside a try block, and the catch for ex1 only sets Cursor back to Cursors.Default before falling through to _Message.ChiudiConnessione(). The exception message is discarded, so a failed connection or command looks to the user as if nothing happened. The buttons are probably disabled at the start of the operation through AbilitaDisabilitaOperazioni, so they likely stay disabled after the failure and leave the form stuck. That needs a quick look at how the success path re-enables them.

In each of these catch blocks I call AbilitaDisabilitaOperazioni(0) to restore the controls, keep the cursor reset, and then show ex1.Message in a MessageBox. The cursor goes back before the modal dialog, so the user isn't looking at a wait cursor while reading the error.

I am not wrapping these handlers in a shared helper. That would be a larger refactor, and the handlers already repeat this structure. I also need to check that 0 is the correct "idle" state value for AbilitaDisabilitaOperazioni.

ChiudiConnessione still runs after the catch, as it does today. A test should force a failure in one handler and confirm three things: the message appears, the operation controls are usable again, and the connection is still closed.